When a Receive on the integration queue times out, Run still launches Execute with id 0 and returns true. The drain loop then treats the timeout as a processed item and keeps spinning, and Execute runs for an item that does not exist. A timeout should end the drain cleanly.

Right now both Run paths set filaIntegracaoId to 0 and call Receive inside a try. The catch for TimeoutException only logs at debug level and then falls through. The first path then starts Execute fire-and-forget, and the second awaits Task.Run(() => Execute(filaIntegracaoId)). Either way Execute gets id 0 and the method returns true. The agent's Timer_Elapsed keeps calling Run while it returns true, and its own comment says the loop should end when a Receive times out. With the current behaviour it never does, and Execute is probably working on a row that does not exist. The fix is to return false from each TimeoutException catch so Execute is skipped.

I prefer this to guarding Execute against id 0, because false is what the caller's loop already reads as "stop". I also need to fix the comment that currently describes the id-0 behaviour. Separately, the timer handler needs a finally so the timer restarts even if a drain throws, and Dispose has to release the timer. A test should check that a timed-out Receive makes Run return false and that Execute is never called with 0.